Deleting a group swallows any database error. The whole deletion is rolled back, but callers get no signal that it failed. Both the task manager and the search results then lower their child-group count as if the deletion had worked, so the displayed counts drift from the database. Failures should reach the caller.

Right now `GroupTableManager.Delete` opens a transaction and removes the tasks, the child groups, the parent's count change and the group row. Its catch block rolls back and then returns normally. That is the root of the drift. Callers such as the folder branch in `TaskMgrForm` and the group branch in `SearchResultForm` decrement `ChildGroupCount` or `_childCount` right after the call, so those counts go stale after any failure. I'll keep the rollback and rethrow with a bare `throw;`, which keeps the original stack trace. Returning a bool instead would be an easy flag for callers to ignore, and the comment above the method already describes the rollback behaviour, so I'll update it to say the exception propagates.

Each caller then needs a try/catch around the delete and the decrement. The catch logs through `LogHelper.WriteInfo` and leaves the count unchanged. The search form probably needs the `SelreFen.IO.Log` using directive added. Any other callers of `Delete` still need a look, because an unhandled exception there would now escape. A test should force a failure partway through the deletion, then check that no rows changed, that the exception reached the caller, and that the count was left alone.